Starting a tournament (PVT) battle right after another battle goes wrong. Leftover wave and role data from the earlier fight carries into the tournament battle. The battle's controllers are set up as if it were a campaign (PVE) fight. The placement slot markers are not ready when placing begins. The tournament battle should start clean and show only the roles that were placed. It should run with tournament behaviour, and its placement markers should appear without delay. Otherwise the result of the fight is wrong.

The tournament loading view opens with the model, shows the two sides' cards, and queues the scene, place area, roles and head display prefabs for loading. When the end animation stops, it builds a BattlePanelModel with BattleType.Pvt. Three things are not handled. BattleRoleDataManager still holds whatever an earlier battle left in it, such as campaign waves, while a tournament battle should only have the roles placed through SetPvtRoleData. BattleManager.Instance.BattleType is never set here. The campaign loading sets it to PVE, and BattleManager.Init probably picks its controllers from it, so a tournament after a campaign runs with campaign controllers. Finally, the EmbattlePosEffect prefab that BattleEmbattleController.Init uses for the slot markers is not in the preload list.

I clear the role data when the view opens. That happens before the placed roles are written, so I should check that SetPvtRoleData runs later than Open. Setting BattleType on the panel model alone is not enough, because the controllers read the manager's own field. So I set BattleManager.Instance.BattleType to EBattleType.PVT in EndAnimStop, just before the panel is built. It needs the AssemblyCSharp namespace. I add the effect prefab path next to PlaceArea. A test should run a campaign battle and then a tournament. It should check that only the placed roles appear, that the manager's type is PVT when Init runs, and that the slot markers show up at once.